The project stops compiling once a second `DataPacket.Initialize` overload exists. Every call that passes a bare `null` as the third argument becomes ambiguous. In this file an unqualified `CT.Unknown` probably no longer resolves cleanly either. The server needs to build again and the chunk-denied, tile-update and drop-chunks packets must behave exactly as before, with nothing sent differently. The same breakage affects other files that initialize packets this way.

Right now this file builds `ChunkDenied`, `UpdateTile` and `DropChunks` packets by calling `Initialize(kind, blob, null, true)`. With another overload whose third parameter is a different reference type, the compiler can't choose between them for a plain `null`. The calls all mean "no second blob", so I cast the literal: `(Blob)null`. That pins each call to the original overload without changing what runs. I could rename the new overload or give it a distinct parameter list, but that affects every caller of it. Casting at each site is local and keeps the intent visible. The same release call uses `CT.Unknown`. `CT` is probably ambiguous now with another type in scope, so I qualify it as `Tiles.CT.Unknown` instead of adding or reshuffling `using` directives.

The same cast is needed wherever `Initialize` receives a literal `null`: the interruption update, the fishing command, the entity-deletion packets and the console response, player list and disconnect packets in the server code. There are probably more calls elsewhere that I still need to search for. The value to check is the flag's consistency. The main check is that the build succeeds. A useful test serializes one of these packets and confirms its kind and blob contents match what was produced before.